Two database problems need fixing. Wiping the database with DeleteAll leaves the connection pointing at a deleted file, so later writes are lost or fail. It should leave a fresh, empty database that keeps new data. Separately, SetValue to a value another name already holds silently deletes that other name's row. It should leave the other row alone, as AddData does.

The wipe method, probably DeleteAll, only deletes the persistentDataPath .db file if it exists. The open _connection is never closed, and the -wal and -shm files stay behind. Nothing reopens the database afterwards. I will close the connection first, delete the .db, -wal and -shm files, then call SQLiteInit and recreate AllTableEndID so the new file has the same starting table. I call File.Delete on the WAL pair without an existence check, since it does not throw when the file is missing. The path is always the persistentDataPath one, even in DebugMode.

In SetValue, UPDATE OR REPLACE resolves a UNIQUE clash on value by deleting the row that already holds it. I will switch it to UPDATE OR IGNORE, matching AddData, so the clashing update is skipped.

The tests should add a=x and b=y, set b to x, and check that both names are still in OPINFO. Then they should call DeleteAll, add c, and read OPINFO through a second component. It must return only c, which proves the write went into the new file.